The SiegeDirector code spells out full namespaces inline, such as System.Diagnostics.Stopwatch, and reads UnityEngine.Time.time directly in one place while other code uses the director's own clock. I want the code tidied so names are short and one clock is used throughout, making it easier to read and keep consistent.

WriteStores times its disk writes with a fully qualified System.Diagnostics.Stopwatch. BlocksOf reads UnityEngine.Time.time to decide whether a territory's cached block set is younger than 60 seconds. Elsewhere the director already passes `Now` to things like PieceIndex.Step, and other parts of the class are having their inline System.*, System.Reflection and ProjectM.CastleBuilding qualifiers shortened to plain names. These two spots are the leftovers in this file. I shorten the stopwatch to `Stopwatch` and have BlocksOf take its time from `Now`. The plain name only compiles if System.Diagnostics is imported where this part of the class lives, so that still needs a check.

Switching BlocksOf to `Now` only works if the cache's `at` stamp is also written from `now` in the same function. It probably is, and the cache lives only in memory, so no old stamps carry over. I still need to confirm what `Now` returns. If it is not on the same scale as Time.time, the 60-second expiry changes, so a test should check that a cached set, including an empty one, is reused within the minute and reread after it.